The separator lines under the channel name label in this simple view's custom paint are drawn on a separately created drawing surface that is never released. The two pens used for them are never released either. Every repaint leaks graphics resources and the drawing can ignore the paint clip. The lines should render through the normal paint pass without leaking.

Right now OnPaint calls this.CreateGraphics() to get a fresh Graphics object and never disposes it. It draws a dark #676363 line and a lighter #929292 line, one pixel apart, under lbl_chnindex. Both Pen objects are also left undisposed. OnPaint runs on every invalidate and resize, so GDI handles pile up until the finalizer gets to them. A Graphics from CreateGraphics also sits outside the paint cycle, so it ignores the clip region and double buffering that e.Graphics carries.

The fix is to draw with e.Graphics and dispose both pens once the lines are drawn. I must not dispose e.Graphics, because the framework owns it and base.OnPaint still uses it. Wrapping the pens in using blocks would be tidier, but explicit Dispose calls after the DrawLine calls do the same job here. A check should confirm the two lines still show at the same inset and offset, and that GDI object counts stay flat while the control is repeatedly resized or invalidated.